SEPA salary payment files always carry the remittance text "Salary 003 2013", whatever the payment's date. Each payment's unstructured remittance should name the month and year it is paid in, so recipients and banks see a meaningful, current description.

The SEPA export builds the RmtInf block with Ustrd fixed to "Salary 003 2013". Every credit transfer therefore describes itself as March 2013 salary, which is simply wrong for any real run. The export value already carries PayDate, so the text can come from that: the month zero-padded to three digits, then the year. That keeps the existing "Salary NNN YYYY" shape. I use the individual payment's date rather than the DateTime arguments passed to CreateFile. Those are probably the file-level dates, and one file may hold payments meant for different periods.

The format string needs {0:000} so that July comes out as "007" and not "7". A single-digit month is the case to pin down. My test exports one payment dated 15 July 2024 to a SEPA folder. It asserts that CreateFile succeeds and that the single file written contains "<Ustrd>Salary 007 2024</Ustrd>".